The activity that builds the network credentials reads the secure password twice: once into a variable that is never used, and again just before the credentials are made. Its credential locals also use a Name_Str naming style that the rest of the method does not follow. The credential setup should be tidied so it reads cleanly and consistently, with no change in behaviour.

In the execute method, the domain, plain password, secure password and username are read into Domain_Str, Password_Str, SecurePassword_Str and Username_Str. A few lines further down, SecurePassword.Get(context) is called again into securePassword, and that is the value passed to the NetworkCredential constructor when the plain password is null or empty. SecurePassword_Str is never read anywhere. The other locals, journalName, journalLineLineNo and companyName, are camelCase, so the _Str names stand out. I will drop the unused SecurePassword_Str and rename the other three to domain, password and username. I will keep the later securePassword read where it is, because it sits next to the comment that explains the precedence rule.

Behaviour must not change. The plain password still wins, and the SecureString is only read through NetworkCredential when the plain password is null or empty. An empty domain still picks the two-argument constructor, the same as a null one. The new names do not clash with anything in the lines I see, but I should check the rest of the method for any leftover use of the old names. A test should pin down the three cases: a plain password given, only a secure password given, and an empty versus a set domain. Each should produce the same credentials as before.